The sign-up-then-sign-in walkthrough test ends on the rewards tab. It checks the rewards, the points the new order earned and the progress toward gold, but it never opens the rewards history. So a history screen that stays empty or hides the order the account just placed would go unnoticed. The test should go one step further into the history and confirm that the order's row appears and the empty message does not.

Today the scripted run in Sign_up_then_sign_in_with_the_new_account ends with "tap mOrderNav_btn_rewards" followed by "screen". The output is split on "\n--\n", and recentOrders takes the third-from-last chunk with [^3]. That chunk is the favorites dump from main, and the later asserts look at it for the order listed under the tabs with no spinner. The rewards asserts simply search the whole signIn string.

I'll add one more step, "tap rewards_container_history_button", at the end of the script. A tap produces its own chunk, so every earlier chunk moves back by one, and recentOrders has to become [^4] or it will point at the wrong screen. I'm assuming the tap output lands as a separate "--"-delimited block, like the earlier "tap mOrderNav_btn_rewards" step probably does; I should confirm that against a real run. The Steps(signIn) activity list stays as it is. The history is probably a fragment or view inside MainActivity, not a new activity, but I should check how Steps derives its entries.

For the history checks, I'll slice signIn from the last "== " header, which should be the dump after the tap. In that slice I'll assert there is a title_text_view starting with "Order ", which pins a real order row, and that empty_state_view is absent. Searching the whole string would not work: the empty view could show up on an earlier screen, so only the last section says anything about the history itself. The doc comment also needs the new step described. The existing "# error" check still covers the extra tap.